The loops in BanTipAll that switch the MouseOn hover tips off and back on name their loop variable VARIABLE, which looks like a leftover editor placeholder. Give it a name that says what it holds, so the toggle reads clearly. Behaviour must not change.

BanTipAll walks AllBan in two branches. When mouse is true, it disables each element's MouseOn component and builds an EventTrigger.Entry set to PointerEnter. When mouse is false, it re-enables MouseOn and sets the label text to "清除提示". Both foreach loops call the element VARIABLE, which says nothing about what it is. Each element is an object whose hover tip is being toggled, so I'll call it tipTarget in both loops. I'm doing the same kind of cleanup in other scripts in this pass, such as materialButton in Material and the Emotion spelling fixes in CustomerController.

This is a rename of a local variable only. Nothing outside the loops can refer to it, so no other file needs to change. The loop bodies, the enabled flags, the EventTrigger setup and the text assignment all stay exactly as they are. A test only needs to check the observable result: MouseOn is disabled on every AllBan element in the mouse branch and re-enabled in the other branch, with the label still set.